The GoTo popup location helper in our authoring scope still returns the old `ScreenPoint` type. That type has fields named `c` and `a`, and it is unclear which one is X and which is Y. Callers in the editor data model want a point with clearly named X and Y coordinates. The helper should return that point type and keep the current positioning. The popup goes just below the requested line when a next line exists. Otherwise it uses the requested character's point. Either way the result is converted to screen coordinates.

`GetPopupLocation` asks the view for the client point of the requested line and character. It then tries the start of the next line. If that succeeds, it keeps the original x and takes the next line's y, so the popup sits just under the line. If the call fails, which on the last line it does, the original point is kept. Finally it passes the point through `ClientToScreen` using the view's window handle. Right now `ScreenPoint` carries the values in fields `c` and `a`. The code builds it as (x, y) and reads it back as `pt.c` and `pt.a`, which is hard to check by eye.

I'll switch the return type and every intermediate value to `Dravidor.Editor.DataModel.EditorPoint`, set through named `X` and `Y` initializers. That maps `c` to X and `a` to Y, matching how the constructor was called. I'm not adding a conversion wrapper that keeps `ScreenPoint` inside. The point of the work is named fields, and an adapter would keep the confusion in place.

`System.Drawing.Point` needs ints, so I'll cast `X` and `Y` when building it. That probably means `EditorPoint` uses a non-int coordinate type, and I should confirm that. Since the inputs are integer OLE POINTs, the cast loses nothing. Any callers of `GetPopupLocation` that read `.c` or `.a` still need a look and must move to the new properties. A test should pin both branches: a next line exists (y comes from the following line) and the last line (y comes from the requested character), each converted to screen space. The unused log string stays as it is.